In the guild lobby UI, some local variables have generic names that hide what they hold. In the factory that builds the lobby, `obj` holds the loaded prefab. In the national-flag setting handler, `component` holds the flag-setting popup. I want these renamed to say what they are, so the code reads clearly, with no change in behaviour.

Two spots in GUIGuildLobby use names that carry no meaning. In the static Create method, `obj` is the GameObject that ResourceManager.Load returns for the guild lobby prefab path. It is then passed to ResourceManager.Instantiate to produce `go`, which gets a GUIGuildLobby component added. In the flag-setting handler, PopupManager.ShowPopupEx opens a NATIONAL_FLAG_SETTING popup. The code then pulls a POPUP_lobby_popup_national_flag_setting off it into `component`, null-checks it, and calls SetGuildType with a delegate taking the mcc.

I'll rename `obj` to `prefab`, since it is the source asset rather than the created instance. That also sets it apart from `go`. I'll rename `component` to `flagSettingPopup`, which tells it apart from the `popup` GameObject it comes from. Both are method-local names, so no other code refers to them and nothing else has to change. I only need to make sure every use in each method is renamed, including the null check and the SetGuildType call.

Behaviour stays exactly the same, so no new test is needed. A compile and a quick open of the lobby and the flag popup are enough to confirm it.